Questions with answer images crash the lesson screen when any of those pictures is missing. This happens when an image slot has no name or when a download fails. In "allimages" mode, and in the mode that pairs answer text with an image, every answer slot assumes its texture was loaded. One bad picture then stops the whole question from rendering. The wanted behaviour is that the question still shows, with the affected answer image left blank and the rest of the answers displayed normally.

Right now, for each answer slot i, the code looks up qfe.textures using the name at images[i + 1] of the current question and builds a sprite from it. The lookup goes straight through the dictionary indexer. An empty name, or a name whose download failed, is not a key, so the indexer throws and the question interface never finishes setting up. The loader in QuestionFrontEnd now counts a failed download as done so the lesson still shows. That turns this missing-key case from rare into expected, so these two loops have to tolerate it.

The fix I want is to check qfe.textures.ContainsKey for that name before building the sprite, and skip it if the key is absent. A single key check covers both the empty-name case and the failed-download case, which is also how the main question image at imgs[0] is being guarded. Checking for an empty string alone would still crash on a failed download. I also need to set imgs[i].sprite to null first. These Image components are reused from question to question, so without clearing, a blank slot would keep showing the previous question's picture. preserveAspect stays set as before.

Edge cases I can see: images still needs at least imgs.Length + 1 entries, and this change does not address a shorter array, so that still needs a look. TryGetValue would avoid the repeated lookups, but I'll keep the existing indexer form to change less. A test should load a question whose answer images include an empty name and a name absent from textures. It should confirm no exception is thrown, those slots end up with a null sprite, and the other slots get their textures.